In the health overlay script, the local that holds the aircraft's remaining health fraction is named MaxHealth. The name suggests a maximum, but the value is current health over initial health. It should get a name that says what it holds so the threshold checks read correctly, with no change in behaviour.

UpdateHealth divides ActiveAircraft.Health by InitialHealth, with a float cast, and stores the result in a local called MaxHealth. It then compares that local against 0.6 and 0.2 to hide the texture, show Broken1, or fall through to Broken2. The value is the share of health still left, not a maximum. So a line like "MaxHealth >= 0.6f" makes a reader think of a capacity limit rather than the aircraft being at 60% or more. I'll rename it to healthLeft. That keeps it a local, lowercase like the other renames in this cleanup (supersonic in SonicBoom, touchRect, targetA, currentA), which drop unclear or numbered names.

This is a pure rename. The division, the float cast, the comparisons, and the textures picked for each band stay the same, including values below 20%, even negative ones, which still end up at Broken2. Every use in the if/else chain has to switch to the new name or the file won't compile. No test needs to change. Checking that the overlay still appears at the same health levels is enough.